The bank calculation parameters form and the recalculation parameters form are never opened by the view tests, so nothing catches a failure while they build their grids. The storni grid in particular may break while its combo columns are being set up, probably when a column's drop-down width is below its minimum width. Both forms should open cleanly over the main form. Every rate, periodicity and CMS grid should get rows, and the storni grid should start empty. Any message shown should be the expected one. Without this, users may hit an error just by opening recalculation settings.

Today the Righe helper in ViewTests shows a form owned by Form_principale and selects each tab in turn. On each tab it clicks every label whose name starts with "griglia_", then checks that every caught message box starts with "L'aggiornamento della tabella potrebbe richiedere". It finally returns the row count of each grid passed in. It only looks at page.Controls, the direct children of a tab page. If a form puts its covering labels inside panels or other containers, they are silently skipped, and their grids stay empty without any message. I want a small recursive enumerator, a Controlli function, that yields a control's descendants. Righe can then find the labels wherever they sit.

The recalculation parameters form probably shows a different message while loading. A quarterly creditor capitalisation that comes before the bank's threshold is turned into annual, with a warning that starts "E' stata rilevata una capitalizzazione". So I add an overload of Righe that takes the expected message prefix. The existing signature delegates to it with the old text, and the current callers keep their behaviour. I prefer this to dropping the message assertion, because the assertion is what pins the warning text down. It also keeps the check that no other message sneaks in.

For the new test I need realistic inputs. UsuryTests.Prepara_tabelle loads the BOT and legal rate tables, as Form_principale_Load does, and TASSI_BOT_LEGALI_ABILITATI is set to True so the rate grids actually check them. RecalculationTests.Ricalcolatore builds a recalculator with 0.05 and quarterly capitalisation, which should trigger the warning above. The calcolatore_banca it holds is in a private field, m_calcolatore_banca, so I read it by reflection rather than widen the class's surface for a test. The bank form is shown over a Form_principale and must raise no message boxes at all. On the recalculation form, periodicità, tassi_debito, tassi_credito and CMS must each end up with at least one row. storni_DataGrid must have none, apart from the new-row placeholder when AllowUserToAddRows is on.

The likely failure on that form is in gestore_storni_datagrid. There, each combo column gets a MinimumWidth (190 for the description column, 140 for the other), and then Width is set to DropDownWidth. If the drop-down width is smaller than the minimum, the Width setter probably rejects it. I could lower or drop MinimumWidth instead. But the minimum seems to be wanted, so I take the larger of DropDownWidth and MinimumWidth. The drop-down width still wins whenever it is wider. The comments around those lines say the final width simply replaces the minimum, so they need a look to stay accurate.

The test should fix four things. Nested "griglia_" labels are reached. The recalculation form's only message is the capitalisation warning. Every data grid except storni is populated, and storni starts empty. The bank parameters form opens silently.